Several names and one comment in the content service's design code say something different from what the code does, which makes the glyph, unassigned-content and content-identifier logic hard to follow. The glyph-creation method misspells "stationery". The flag in the unassigned-content loop reads as "only products" when it really means at least one product-type design was found. The character table used to pick an identifier offset is named after vendors and an offset that never occurs. The comment before the glyph URL lookup describes path conversion. I want names and comments that match the behaviour, with no change in what the service does.

The glyph-creation method is spelled CreateStationaryDesignGlyphs, but the subject is stationery, meaning cards, not something that stays still. It is private, but it is called from another part of the class when a preferred design is set up. That call site has to be renamed too, or the build fails. Before the call to GetGlyphUrl, the comment says the URL is converted back to a fully-qualified path before writing to the local filesystem. As I read the related code, GetGlyphUrl looks for a designer-provided glyph image in the same folder as the card image and uses it when it is there. The comment should describe that instead.

In the unassigned-content loop, productsOnly starts false. It becomes true as soon as any design's GroupingType equals omitGrouping, and that also ends the loop early. The content is handled further only while the flag is still false. The comment above the loop already says this: content is added only if it has no product-type designs. So the flag really means "has a product design", and renaming it lets the negated check read naturally. The loop condition and the early exit stay exactly as they are.

The char array vendorsToUseOffsetOne holds L, P and S in both cases. It is checked against the identifier's character at index 1, which gives an offset of 2, and then at index 2, which gives 3. Otherwise the default is 4. No offset of one is ever chosen, and the letters look like orientation codes, probably landscape, portrait and square, not vendor codes. A name based on orientation fits better. I am keeping the array contents, the order of the checks and the offsets as they are.

This is a pure rename, so behaviour must not change. I also need to check that other files do not refer to these names, for example through reflection or logging strings. The tests should pin down current behaviour. Content with any omitGrouping design among several is left out of the unassigned list, while content with no designs is kept. An orientation letter at index 1 gives offset 2, one only at index 2 gives 3, and otherwise the offset is 4.